The close-up ball step of the tutorial works, but its code is hard to follow because the local variables have cryptic names like tr, v, wpos and lpos. Anyone coming to this component later has to work out what each one holds before they can reason about the tap-here placement or the normalised kick point. The variables should get descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same positions, same kick animation, same sound and same delayed hide.

The component has two places that deal with the ball's RectTransform. When the step is shown, it places _tapHere at the ball's anchored position offset by _stepKickPoints[step] scaled by half the ball's sizeDelta. When the ball is clicked, it turns the pointer's screen position into a world point and then into a point local to this transform. It puts the kick effect there and plays "Kick". Then it works out the click offset from the ball's anchored position and divides each axis by half the ball's size to get _pointerPosition. The logic is fine. The trouble is only the names: tr, v, wpos and lpos say nothing, and tr is reused in both methods for the same thing.

The plan is a pure rename. tr becomes ballTransform in both methods, so the same concept has the same name. wpos becomes worldPosition, lpos becomes localPosition, and v becomes offset, which fits the existing comment about the offset being normalised by half the ball's size. I'm not pulling the GetComponent call into a field or helper, even though it is repeated. That would change when the component is looked up, and the aim here is readability with no behavioural risk. The expressions, including the zero-centred normalisation, stay the same apart from the names.

Every variable is local, so nothing outside these methods is affected and no other file needs to change. The main thing to check is that each use is renamed, especially the two uses of localPosition.ToVector2(), so no stale name is left that fails to compile. A test, if there is one, should pin down that _pointerPosition is (0,0) for a click at the ball's centre and ±1 at its edges, and that _tapHere lands at the scaled kick point. The same results before and after show the rename is behaviour-neutral.